The Discovery actions-pane user control leaks resources. Navigating back to the home pane leaves the control still subscribed to its sheet tracker item's data-changed event, so the discarded control can stay alive and keep reacting to data changes. The filter dialog and the row-removal dialog are also never disposed after being shown. Leaving the pane and closing dialogs should release these resources cleanly.

When btnHome_Click runs, it clears the ActionsPane controls and adds a fresh ucHome. Somewhere else in this control, sti.SourceDataChanged is hooked to sti_SourceDataChanged. The sheet tracker item is registered with the DataManagerController's sheetTracker, so it outlives the pane. Clearing the pane does not remove that handler. The tracker therefore keeps a reference to this control, and the handler probably keeps firing against a control that is no longer displayed. The fix is to unhook sti_SourceDataChanged before swapping in the home control. I need a null check because sti may never have been assigned if the user did nothing before going home. Unhooking from Dispose is an option, but clearing the Controls collection does not dispose the removed controls, so the click handler is the dependable place to do it.

Both dialogs come from ShowDialog. A modal form is not disposed when it closes. For the filter button, wrapping frmFilter in a using block is straightforward. In the removal flow, f is used only for its DialogResult, so I capture the result into a local, dispose f right after ShowDialog, and then branch on the result. I should check that nothing later in that method reads from f. A test should confirm that after going home, raising SourceDataChanged no longer reaches the old control.